The thin wrappers in Module1 (AllocateMemory, FreeMemory, DetachThreadIfJoinable, InitSpinMutex, ThrowExceptionId, ClearTimespec, ReportGroupBase and the Dispose helpers) forward to native helpers with short, meaningless names such as ctwt, ctwx, bqxj, crne and bquw. The comments repeat those names too. Anyone reading or reviewing these wrappers cannot tell what is being called without chasing each declaration. Give the helpers names that say what they do, across every partial Module1 file and the test helpers. The wrappers' behaviour must stay exactly as it is.

Each wrapper here is a short forwarder. AllocateMemory returns whatever ctwt gives back, with no check. FreeMemory hands the pointer to ctwx. DetachThreadIfJoinable calls ctwr only when IsThreadJoinable holds. InitSpinMutex zeroes the first byte and then calls ctwz. ThrowExceptionId passes the exception_id to ctwu. ClearTimespec calls crne with a fixed 0 and the timespec. ReportGroupBase calls crob and returns the group. The logic is trivial. The problem is that the callee names carry no meaning, so every comment that mentions them ("ctwr is reached only for a joinable thread", "iterator base for bquw") says almost nothing to a reader.

From how each helper is used, I can give it a name that states its role. The mappings are ctwt to AllocateViaHandler, ctwx to DeallocateViaHandler, ctwr to DetachThread, ctwz to InternalConstructSpinMutex and ctwu to ThrowTbbException. In the disposal helpers, bqxj becomes DestroyKoIterator, bxkq becomes ReleaseStringStorage, ctee becomes DestroyTree, brbo becomes DestroyPxIterator and bquw becomes OrphanIterator. crne takes a clock id and a timespec, so clock_gettime is the natural name. crob becomes AddGroupMessage. I also rewrite the comments so they use the new names. Their substance stays as it is: the fixed 0 argument, the returned group, and the layout assumptions about std.jv, std.wn, std.px and the ezd, ezg, ezi, _Iterator_base12 chain.

One alternative is to keep the short names and lean on explanatory comments. The existing comments show that approach already falls short. Another is to add descriptive aliases beside the old names. That would leave two names for each entry point and split future callers between them. A straight rename keeps one name per helper. Because Module1 is partial, I can also drop the explicit Module1. qualifier on the crne and crob calls without changing which method is bound.

The rename has to be total. The declarations of these helpers live elsewhere in Module1's partial files, and every caller must change with them. The same pass covers related helpers in the other partial files: ctvw, bqvn, bqvl, bqvk, bqvg, ctvy, bqwj, bqwk, bqwq and ctvm in the error and exception code, and ctbh, ctbz, ctle, ctlf, ctfm, ctln, ctlm, ctwm and ctfy in the queue and atomic code. The tests and the Native test helper call bxks directly, so those call sites move to GetCString. I still need to search the project for any remaining reference to each old name, including the files I have not opened yet.

The main edge case is name collisions. clock_gettime, DetachThread and similar generic names could already exist on Module1 or be imported. In that case the call could bind to a different overload, or the build could fail with an ambiguity, so I need to check each new name before settling on it. I also must not touch argument order or casts. Examples are the std.pz to std.jv reinterpretation, the (std.ko*) cast, the chained ezd to ezi disposal, and the return of AllocateViaHandler without a null check.

Behaviour does not change, so the tests should pin down that nothing moved. The project must compile with no leftover old names. The existing string round-trip through Native.Jv and Native.Text, now using GetCString, must still return the original text. TryPush must still store a distinct copy, with GetCString on the queued string differing from the source, and still refuse a push once the queue is full. Beyond that, I'd run whatever tests cover spin-mutex init, thread detach and timespec clearing to confirm that each wrapper still reaches the same native routine.